The environment recycling script, like a few other gameplay scripts, is hard to read and review. Simple conditions are stored in throwaway variables such as `_e_0` and written as `(x >= 0) == false`. Arrays are walked with index loops through redundant casts. `Vector3` is spelled out as `UnityEngine.Vector3`, the screen-edge points are named `a` and `b`, and an empty public `Main` method sits at the end. I want this script written as ordinary, idiomatic C# so the plane and cloud recycling logic can be read at a glance. Gameplay behaviour should not change.

Today `InfiniteEnvironment` moves a ground plane forward once its far end's viewport y drops below the screen. It moves each cloud forward once its viewport y drops below -0.3. When a Player exists, it picks the next cloud x between the left and right edges of the viewport at the player's distance. The logic is fine, but its shape hides it. Each `if` tests a temporary like `_e_0`. Conditions read as `(planePositionMaxOnScreen.y >= 0) == false` and `(cloudOnScreen.y >= -0.3f) == false`. `RecycleClouds` casts `cloudInstances` to `GameObject[]` (it already is one) and walks it by index. A reader has to unwind all of that before reaching the actual rule.

I plan to inline every temporary into its `if` and rewrite the negated comparisons as plain `< 0` and `< -0.3f`. I will replace the index loop with `foreach` and rename `a`/`b` to `left`/`right`, since that is what the viewport x of 0 and 1 give. `Vector3` can drop its `UnityEngine.` prefix: the class already uses `MonoBehaviour`, `GameObject` and `Camera` unqualified, so the namespace is clearly imported. I could add comments and leave the convoluted forms in place, but that keeps the noise and only explains it. The sibling scripts get the same treatment, which keeps the code base consistent.

On edge cases, `(y >= 0) == false` and `y < 0` agree for every real number, but not for NaN. The old form is true for NaN and the new one is false, so a NaN viewport coordinate would now mean "don't recycle". That should only come from a broken camera setup, so I accept the difference, but I'm noting it. A null `cloudInstances` throws in both the old index loop and the new `foreach`, so nothing changes there. `Start` still calls `FindGameObjectWithTag` twice; caching it is a separate change and I'll leave it alone. The comments about the -0.3 margin, the missing-Player fallback and the particle clear remain accurate and stay.

Removing the empty `public virtual void Main ()` needs a check first. Because it is public and virtual, I should search the project for any subclass that overrides it or any caller, including `SendMessage` strings, before deleting it. It probably has no users, since it does nothing. The same check applies to `CoinPowerPlacementController` and `AboutManager`, where the same method goes away.

A test should pin down the thresholds. A plane whose far end has viewport y just below 0 moves to `nextZPosition`, and one at exactly 0 does not. A cloud at y just under -0.3 moves to `nextCloudPosition`, which then advances by `cloudDistance`, while one at exactly -0.3 stays. With a Player present, the new x falls within the left and right viewport edges. Without one, x keeps its previous value.